The count of completed tutorial quests comes out too low. Once a tutorial quest is finished it is no longer among the player's current quests, so it stops being counted. The count should include every finished tutorial quest that belongs to the game mode currently being played.

Right now the property walks player.tasksManager.QuestTasks and counts the entries that are tutorial quests and whose ID is in CompletedQuestTaskIDs. Completed quests leave that current list, so a finished tutorial quest usually can't be found there and the count stays near zero. I'll reverse the lookup. I go over CompletedQuestTaskIDs and resolve each ID to its descriptor through QuestTasksSettings.S.GetQuestDescriptor. Descriptors don't depend on the quest still being active.

The old loop only ever looked at current tasks, and those were probably scoped to the active mode. Iterating the whole completed set loses that scoping, so I add a filter. I look up the quest's map with MapsDescriptions.S.GetMapByID(quest.MapID) and compare map.Mode to GlobalPlayerData.S.CurrentGameMode. An ID with no descriptor, or a descriptor with no map, is skipped rather than allowed to throw. A test should complete tutorial quests in two modes, drop them from the active list, and check that the count includes only the current mode's quests. It should also check that an unknown ID is ignored.